A downloaded update never installs itself on Mono. When the tray launches the new build to apply it, that executable runs alone in the updates folder, without the libraries that normally sit beside the program. It fails before it can replace the installed copy. The current update test never notices this. It only checks that the download keeps the bytes of a fake package. What is wanted is for a freshly downloaded build, started this way, to replace the installed program and keep the old one as a backup. The test should prove that.

Today `UpdateTests` serves a made-up byte string as the package. It checks that `CheckAsync` reports the version, URL, size and hash, and that `DownloadAsync` writes those same bytes to disk. Nothing ever runs the downloaded file, so a package that cannot install itself still passes. Once started with the apply-update arguments, the real build sits alone in its download folder. Mono compiles an entire method before running it. So if `Main` refers to anything from the side-by-side libraries, the method fails to compile before it even reaches the update branch. The fix in the program is to keep `Main` down to the early update handling and move the rest into a separate `Run` method. The long-capture check, the single-instance logic and anything else that needs those libraries only get compiled when they are actually used.

For the test I want the package to be the real program. I read it from `typeof(UpdateService).Assembly.Location`, serve it, and download it. Then I start it the way the installer does, with shell execute, passing `--apply-update`, the id of a tray process and a target path. A short `sleep` process stands in for a tray that is about to exit, so the installer has something to wait on. The target is a fresh temp folder holding a dummy `ScreenSnipNext.exe`.

The test should pin down three things: the installer exits within the timeout, the target ends up byte-for-byte equal to the package, and the old contents survive as `target + ".previous"`. I drop the size and hash assertions because the package is no longer a fixed literal, and the download check is covered by the install succeeding. The cleanup also has to delete the temp folder. Starting `sleep` probably assumes a Unix host, which is worth a look.